The entity service in the data-services layer is hard to read in a few places. In Update, the previously stored entity is held in a variable named eTmp, which says nothing about what it holds. The two ExisteEntidadeComMesmaDesignacao overloads store a query result in a temporary only to call Any on it. The insert method wraps its work in a try/catch that only rethrows and carries the id out through a separate variable. I want this cleaned up as part of a wider readability pass, with no change in behaviour.

Update loads the existing record with GetEntidade and throws a NotFound CorreioAppException if it is missing. It then either fills in the responsáveis and logs the change, or logs a deletion, and finally calls UpdateEntidade. The loaded record is called eTmp, even though it is used as the "before" state passed to GuardaLogEntidadeAlterada and GuardaLogEntidadeApagada. I'll rename it entidadeAnterior so the log calls read as before/after. It is a local, so nothing outside the method is affected.

Both ExisteEntidadeComMesmaDesignacao overloads assign GetEntidadesByDesignacao_BD(designacao, …) to dbEntidades and return dbEntidades.Any(). I'll return the Any call directly. The first overload still passes 0 as idIgnorar and the second passes its argument through. Evaluation is the same: one enumeration, short-circuited by Any.

In the insert method, ID is set to 0 first. The comment explains why: SQL Server's identity insert fails otherwise, and that line stays. After that, the method opens a connection and inside a try inserts ConverterModelParaBD(e) and reads GetLastInsertId into retorno. The catch block is a bare throw, which does nothing. I'll drop the try/catch and the retorno variable and return the cast id from inside the using block. The using block still disposes the connection on return or on exception. Any exception from Insert still reaches the caller as it did before, since a bare throw kept the stack trace anyway.

This is one file in a broader pass. Other services get the same treatment: unclear variable and parameter names, temporaries used once, ternaries like ? true : false, and the magic colour value 64 replaced by IndexedColors.Automatic.Index. So I'll keep this file strictly to renames and inlining. Tests should check that behaviour is unchanged. Updating a missing id should still give NotFound with "Entidade inexistente!". Updating an existing entity should still log the previous state, including stored responsáveis when the lookup returns any. Insert should still return the new identity value. Both designation-existence checks should give the same answers, including when the id to ignore matches the only duplicate.